Clicking "Test SMTP" on the settings page copies whatever is in the mail fields into the application-wide settings and leaves it there. Even if the admin never presses Save, the live settings now hold the unsaved reply-to, from name, server, user, password, port and SSL values. Other mail the help desk sends uses them until the settings are reloaded. A test send should leave the stored settings exactly as they were, whether it succeeds or fails. The password the admin just typed should still be in the password box afterwards, so they can save it.

Today btnTestSMTP_Click writes the form values straight onto BusinessLayer.Settings.This: ReplyToAddress, FromName and the rest, and in one branch SMTPServer, SMTPAuth, SMTPUser, SMTPPassword, SMTPPort and SMTPUseSSL. It then sends the test mail and reports success or the exception text in divTestEmail. Nothing ever puts the old values back. The doc comment even notes that UpdateSettings is not called. Settings.This is probably a shared instance, so the in-memory settings now differ from what was saved and other parts of the app pick up the test values.

My fix is to snapshot all ten properties into a tuple before assigning anything. Then I restore them in a finally block after the try/catch, so a failed send restores them too, and a failed send is exactly the case where the typed values are most likely wrong. I prefer this to building a separate settings object for the test. The send code reads from Settings.This, and I don't want to change its signature here. Restoring the tuple by deconstruction keeps the saved and restored property lists side by side, which makes it easy to check that they match.

There is a side effect to handle. Page_PreRender runs after the click handler and sets the password box's value attribute from Settings.This.SMTPPassword, because a password textbox is otherwise emptied on postback. Once I restore the settings, PreRender would show the stored password, not the one the admin just tested. The admin would then lose it, or save the old one without noticing. So I keep the tested password in a page field, testPassword, set in the same assignment that feeds SMTPPassword. PreRender uses that field when it is non-null and falls back to the stored password otherwise. The page object lives for one request, so the field cannot carry over into later requests.

For edge cases: testPassword is only set when the branch that assigns SMTPPassword runs. When that branch is skipped it stays null, and the box shows the stored password as before. If tbSMTPPort does not parse, SMTPPort is simply not assigned, and the restore still writes back the snapshot value. The other text boxes keep their posted values through the posted form data, so only the password needs this extra handling. I still want to check whether any other field in the handler is assigned from the form and missing from the snapshot.

A test should record the Settings.This values, post a test with different form values, and assert that every property matches its original afterwards. It should do this both for a send that succeeds and for one that throws, for example with an unreachable server. It should also assert that the rendered password box's value is the typed password, not the stored one.